The below-reorder-level report (RegisterBLL.GetBelowROLReport) should give the same rows whether a client sends the StoreId criterion as a JSON string ("1501") or as a bare number (1501). Today only the quoted form is exercised, and a numeric value probably yields broken SQL instead of the store's rows. Clients commonly send ids as numbers, so the report, and the other reports built on the same criteria handling, should accept either form and return identical results.

The shared criteria helper walks the SectionCriteriaList and, for each criterion whose FieldName matches a key of Columns (case ignored), appends "\n and " followed by the condition for that column. Nothing separates the end of that condition from whatever the caller appends next. With a text value the condition ends in a closing quote, so the following SQL still parses. With a numeric value the condition ends in digits, and the caller's next fragment probably starts right against them, so the statement no longer parses. That would explain why the quoted StoreId works while a bare number does not.

I could make every caller begin its next fragment with whitespace, but that means going through each report query and staying careful in every new one. Ending each appended condition with a line break inside the helper fixes every caller at once. It costs nothing for text values, and it keeps the condition's own formatting, so quoting, date literals and From/To bounds behave as before. I also need to update the helper's doc comment so it says the line break is there so that text appended next parses after a number. Any caller that reads or trims the helper's output in some other way still needs a look.

The below-ROL test should run its existing setup once and check both criteria forms: the helper's quoted StoreId, and the same string with "1501" unquoted. Both must give exactly "HW ST15 BOLT NOS R1 20 12 2 10 40 3". A separate test should send ids as numbers to the bin, forecast, machine and booking reports, so each mapped id column is covered with a number value.